The visuals project no longer lines up with the current shared libraries. The range-calculation code still imports namespaces that seem to be gone and still compares component types against DataType names that the libraries appear to have renamed. The same kind of stale references turns up in other visuals files: network types, note types and filter types. As a result the project does not build. It needs to compile again and behave as before. The instrument pitch range should still come from the first evolved output object. When taking the range from the song, it should still come from the MIDI tracks in the library.

Right now the range code checks whether any library object has ComponentDataType equal to DataType.CondensedOutput. If one does, it takes the first such object's first key and looks up its data as OutputTimelessData. It reads SingleEvolutionKey from that data to find the instrument name. When TakeRangeFromSong is set, it takes the max and min note across every object of type DataType.MidiData, using each object's DecomposedMidi through getMidiTrackData. The file also imports MaestroLibrary.BasicMidi and NEAT.TimeVersions. Nothing here seems to rely on them anymore, and they probably no longer resolve.

The fix is to point these checks at the enum members the libraries now expose: DataType.Genetic in place of CondensedOutput and DataType.Midi in place of MidiData. I also drop the dead usings. I'm not adding a compatibility alias or layer, because the visuals project is the only consumer that needs to follow the rename.

The main risk is semantic rather than syntactic. The code casts the looked-up data with "as OutputTimelessData" and then dereferences it. So I still need to confirm that objects typed Genetic really carry OutputTimelessData. If the mapping is wrong, dataForRanges comes back null and SingleEvolutionKey throws. The comment above still talks about the "condensed output object" and the 0..127 to 0..1 scaling, and that behaviour itself stays the same.

The Midi branch has a similar check. getMidiTrackData must still accept DataTypeIdentifier for objects of the renamed type.

Other visuals files need matching updates. GenotypeNetworkType values like Note_Off, MELODY_NN, PitchVector and RhythmVector become Pitch or Rhythm. NoteType.Note becomes Voice. FilterType.MatchOnlyRelevant becomes Normal. Several unused usings go away in those files too.

A test should build a library with one genetic output object and a couple of MIDI tracks. It should then check three things: the instrument range comes from the first genetic object, the song-derived max and min equal the extremes across the MIDI tracks, and a library without genetic objects skips the instrument lookup.